In the centipede boss fight, the body-hit count that decides when hearts drop carries over between fights. If the fight is replayed, the hearts at the 5th and 10th body hit come at the wrong time or not at all. Each fight should count its own hits from zero.

The count is `ms_iHitCount`, a static int shared by every segment. It is only ever incremented. The heart drop checks for exactly 5 or 10 body hits, and IsLastBody reads the same value. A comment even notes the count is never reset, so the drops happen once per session. After a reload, the count starts wherever the last attempt left it. The existing test works around this by resetting the field through reflection before loading the level.

I could make the count an instance field. But it has to be shared across segments, so it would need an owner, probably the head. Resetting it in Start is simpler. That runs when each segment is set up, right next to `m_HeartItem.ResetItem()`. Every segment resets it, which is harmless because they all start before any hit lands. I will update both comments and remove the reflection reset from the old test. A new test should land a body hit, reload the level, land four body hits, and check that the heart is not ready yet.